Several read-only project-layer accessors on DRAROVEL_IniProject store the helper's return value in a throwaway local and then return that local. The layer-count property, the layer-name indexer, get_PrjLayerPath and get_PrjLayerConfig should return the helper's value directly, with no change in behaviour, so they read as the thin pass-throughs they are.

Each of these members does one thing: it calls a private helper (getPrjLayersCount, getPrjLayerName, getPrjLayerPath or getPrjLayerConfig) with the caller's index, if there is one, and hands the result back. The intermediate `result` variable adds nothing. It isn't inspected, logged or adjusted, so I'll collapse each body to a single return of the helper call. I'm keeping the comment on the count property that says it reports the highest contiguous Layer_n index with a FileName rather than the viewer's live layer count, because that distinction still matters to callers.

The signatures, the parameter names (_index and _idx) and the indexer shape stay as they are, so callers need no changes. The helpers are still called with the same arguments. Any out-of-range or missing-layer handling stays wherever it already lives, since these wrappers add none. Existing tests that read layer count, name, path and config for a sample project should pass unchanged. A quick check of an index past the last contiguous layer would confirm that the result is still whatever the helper returns.